The placeable consumables, the Enrage Potion among them, each call the replay and unit managers through a different set of accessor names. Many of these names no longer match the managers' interfaces, so the items do not compile or behave consistently. Every item should use the same current accessors, so replay checks and powerup values are read the same way everywhere.

EnragePotion checks ReplayManager.Instance.IsReplay() in two places. The first decides whether mission progress is counted. The second decides whether the duration is the fixed durationForReplay or comes from UnitManager. It also reads attack speed, movement speed and duration through its own item-specific getters. Its siblings use other names for the same things: IsPlayingReplay(), IsEnabled(), an IsReplaying property, and GetPowerupValue1/2/5. The cause is drift between the items and the manager API rather than a logic bug. So I align EnragePotion to the same calls as the rest: IsReplaying() as a method, the first powerup value through GetUnitConsumablePower_STUN, the second through GetUnitConsumablePower_ENRAGE, and the duration through GetUnitConsumableDuration_ENRAGE.

These accessor names read oddly for attack and movement speed. I still follow the value1/value2 mapping the other items use, so the numbers come from the same table slots, rather than inventing a per-item wrapper. The rest of the method stays as it is: whole percentages are still multiplied by 0.01f, so 25 becomes 0.25. PlaceableItem and the other items need the same treatment, and any remaining callers of the old names still need a look. A test should pin down three things. In a replay, no mission progress is recorded and the duration equals durationForReplay. Outside a replay, progress is collected once and the duration comes from UnitManager. The percentage conversion still holds.